Several scripts still carry noise from older Unity-era code. There are redundant casts on values that already have the right type, such as `(Renderer)` and `(Light)`, and some locals have vague names like `allGates2`. This makes simple loops harder to read. Clean these up so intent is obvious, without changing runtime behaviour.

In this file, the spawn-marker loop hides each marker's renderers. It casts every element of `all_point_rend` to `Renderer` and then calls `GetComponent<Renderer>()` on it. The shadow setup casts each element of `l` to `Light` only to read `.name`. `all_point_rend` comes from `GetComponentsInChildren<Renderer>()`. `l` comes from `FindObjectsOfType<Light>()`, although it is stored in a `Component[]`. The name check only needs `.name`, which `Component` already exposes, so that cast adds nothing. Whether `all_point_rend` is declared as a `Renderer[]` or a `Component[]`, `GetComponent` is available on `Component`, so that cast is dead weight too. Dropping both casts keeps the same objects and the same calls.

I am not retyping the arrays or removing the extra `GetComponent` hops right now. That would be a bigger edit to touch in a cleanup pass. The same cast pattern appears in the renderQueue loop elsewhere, and gate arrays elsewhere get clearer names. The check is that the scene still hides markers and that every light except gg_light still loses shadows.